A context event bus obtained through EventBus.WithContext goes deaf once its last listener is removed. If the caller keeps the bus and later adds a listener, that listener is never reached by a broadcast for the context. A held bus should keep working no matter how its listener count changes.

The context bus removes itself from s_contextMap when its last listener goes away. That is fine for cleanup, but a caller that kept the IContextEventBus reference still has the old object. Adding listeners to it fills its own m_listeners. Meanwhile Broadcast(e, context) probably looks up s_contextMap, finds nothing for that context, and never reaches the held bus. I want the bus to put itself back into the map when it gains a listener from an empty state. So in AddListenerInternal, when m_listeners is empty, m_context is non-null and the map has no entry for that context, it adds itself. The ContainsKey guard matters. If another WithContext call has since created a fresh bus for the same context, I should not overwrite it. The null-context check keeps the global bus out of the map.

The test in this file pins the scenario down. It gets a bus via WithContext, adds a listener and removes it, then adds a counting listener to the same held bus. After one broadcast with that context it expects exactly one call. Whether two live buses for one context can still arise and split listeners is something I still need to check.